On Linux under Mono, the Help menu does nothing useful. Choosing the entry that views help, or the one that visits the vendor website, fails to open the help file or the browser. Both work on Windows. Users on Unix desktops should get the same behaviour: the help file next to the application opens in whatever program the desktop has for it, and the website opens in the default browser. Windows must keep behaving as it does now, and the fix should come with a test.

Today OnVisitWebsiteClick passes the vendor URL straight to Process.Start. The help handler builds the path to XR-download-manager-Help.chm beside the executing assembly and does the same with it. On Windows that is a shell execute, and the system picks the handler. Under Mono, shell execute probably never reaches xdg-open, so nothing launches. The fix is to run xdg-open as a plain program on Unix, passing the target as a quoted argument, and to keep Process.Start(target) on other platforms.

Both menu handlers need this, so I am putting it in one static helper on Program, next to the existing method that starts the executable again with a filename. The alternative is to branch on the platform inside each click handler, but that would spread the same check across the form. I choose the platform with Environment.OSVersion.Platform == PlatformID.Unix. Quoting the target covers a help path that contains spaces. The help path is still computed from the assembly location as before.

For the test, I put a fake xdg-open shell script, made executable with chmod, at the front of PATH. It appends its arguments to a file. The test clicks viewhelpToolStripMenuItem and _menuStrip_Help_SeldavikWebsite on a SieFileDialog and polls briefly after each click, because the process runs asynchronously. PATH is restored in a finally block. The test then checks that the file holds exactly two lines, in click order: the CHM path under AppDomain.CurrentDomain.BaseDirectory, then the vendor URL.